When I use auto-fill in the configuration window and enter an e-mail that has never been signed in, a failed Google sign-in can take the whole program down instead of reporting the problem. The e-mail window should instead report the error and stay open, so I can correct the address or cancel, just as the account window already does.

On OK, the e-mail window starts its own thread that calls GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result, with the 120-second Join and abort. That thread has no try/catch. A failed sign-in therefore throws on the worker thread, outside the form's own try block, and probably ends the process rather than reaching the form's error handling. GUtils.GetService already does this properly: it catches inside the thread, unwraps AggregateException, and rethrows after Join. Rather than copy that a second time, I move it into one GUtils helper that takes the e-mail, the scopes and the token store name. It throws both the timeout and the sign-in error on the caller's thread. The e-mail window then calls it with Program.Scopes and "token.json", and its existing try receives the failure. Keeping the stream's using block around both the thread start and the Join still matters, because the thread reads from that stream.

The account test for an e-mail that was never signed in should cover this path too. In Config it clicks btnNuovo, then btnAutoCompila, then btnChiudi. In FormEmail it types the address, clicks btnOk, records whether the form is still visible, and then cancels. The test asserts that the form stayed open, next to the existing Calendar and People error messages.